In full-mouth mode, after two films are swapped by dragging one picture slot onto another, a new film taken into one of the swapped slots does not correctly push out the film shown there. Slots should keep tracking the actual image records after a swap.

In the drag-and-drop swap, the code copies `beforeImage` into `DentitionData.DentitionImages[index]` with `ObjectAssignment` and then sets that element's `Index` from the slot name. The target `edit.Tag`, however, is set to `beforeImage` itself rather than to the list element. `beforeImage` is probably a snapshot taken before the overwrite. The slot's Tag then points at a detached object that misses the new `Index`. Later code that reads the Tag, such as taking a film into that slot and displacing what is shown, probably acts on the wrong record, so the displaced film is not updated.

I will point the Tag at `DentitionData.DentitionImages[index]`, so the slot and the collection share one live object. Keeping the snapshot in sync instead would mean copying twice and could still drift. The sibling control has the same swap and needs the same fix with `dropIndex`. A test should swap pe1 onto pe2, select pe2, capture a third film, and check that the three indexes end up distinct and ordered, and that the pushed-out film stays in the grid.